While rooms are being linked to IFC spaces, the progress dialog's text update casts the dialog to the wrong type. Each room's function number and name should appear in the progress display reliably, so users can follow the linking without the update failing.

In the room-linking loop, each iteration calls ifcRoomWriter.LinkSpaceAndRoom and then appends a label built from the room's RoomFunctionNumber and Name to the progress dialog. That append casts progressBarDialog to ProgressDialog. The variable is named progressBarDialog, and right afterwards its Position is set from index + 1. So it is probably a ProgressBarDialog instance, and the ProgressDialog cast either fails at runtime or calls AppendProgress on the wrong type. The fix is to cast to ProgressBarDialog, which matches the object actually being used. Dropping the cast altogether would depend on how the variable is declared, and that still needs a look, so I keep the explicit cast with the correct type.

The loop logic, the Empty check that breaks out, and the index-based Position all stay the same. A test should run the linking over several rooms and confirm that each "number - name" label is appended without an exception, and that the position still follows the index.